The main form's designer fields have meaningless names such as comboBox1, textBox1, button1–button11, menuItem1–menuItem11, timer1 and label1. There is also a block of scrambled-looking alias properties that point at them. This makes the form hard to read and maintain. The controls should be renamed after their role, the aliases should go, and the tests that reach controls by name should keep working.

The form declares generic designer fields: comboBox1, textBox1, presetCombo, fileListView, eleven numbered buttons and menu items, two timers and four labels. A second region then gives several of them extra names through getter properties, some with unclear identifiers and some like m_lvFormat or m_tmrRefreshControlsState. So one control can be reached under two or three names. I'm giving each control one descriptive field name: categoryComboBox, outputFolderTextBox, presetComboBox, fileList, closeTimer, refreshStateTimer, browseButton, convertButton, playMenuItem and so on. Then I'm dropping the alias region completely rather than keeping thin wrappers. The designer initialisation and the context menu's AddRange list have to use the new names. Code that used m_audioFilePlayer, strListen or strStopListen also loses those aliases, so every remaining use probably needs a look.

The tests find controls by field name through MainDriver.Get<T>, so those string lookups have to move as well. In this test file that means fileListView becoming fileList, comboBox1 becoming categoryComboBox and textBox1 becoming outputFolderTextBox. The presets tests also use presetComboBox. Handler names such as cmdBrowseUserDir_Click and OutputFolderTextBox_KeyDown stay as they are. Because Get works by reflection, a stale name fails only when the test runs, not at compile time. A clean run of the existing tests is what confirms that nothing points at an old name.